In the property grid's picture editor, cancelling or closing the open-file dialog can still replace the control's picture, even though nothing was chosen. The picture preview also fails when a property has no picture yet. Cancelling should leave the existing picture untouched. A missing picture should show the same white box as a file that failed to load, so the grid keeps working.

Right now EditValue calls dlgOpen.ShowDialog() and ignores what it returns. It relies only on the canceled flag, and FileOk is the only thing that sets it. If the user presses Cancel or closes the dialog, FileOk never runs. The flag then probably keeps a not-canceled value, and the code builds a new zBitmap from dlgOpen.FileName, which is likely empty or stale. I keep the flag, because FileOk can still veto a choice, but I also require ShowDialog() to return DialogResult.OK before the value is replaced. On any other path the old value goes back as it is.

PaintValue casts e.Value to zBitmap and reads Image without checking for null. A property that has no picture yet will fail there. I add a check that e.Value is not null, so that case falls through to the white FillRectangle path used for unreadable files. The test should open the editor, cancel, and assert the picture object is unchanged. It should also paint with a null value and expect no exception.